The Services86 converter extension methods for Dashboard (and the sibling converters such as OperationInfo, CustomCommand, Favourite, PluginResponse and ErpSyncEngine) declare the wrong type on the CRM side. It points at the Services86 namespace instead of the CRM service types. Code holding ZenreTix.CRM.Services objects cannot use ToServices86/FromServices86 to map to and from the Services86 proxy types, and it should be able to.

Right now ToServices86 and FromServices86 for Dashboard, both the single and the array overloads, take or return global::ZenreTix.Services86.Dashboard on the CRM side. The other side is the unqualified Dashboard, which is resolved from inside ZenreTix.Services86.Converters. So the "CRM" half names the Services86 namespace. That probably makes the converter map the proxy type onto itself, or onto something other than what is intended. Either way a caller holding a ZenreTix.CRM.Services.Dashboard gets no extension method. The fix is to retarget all four signatures to global::ZenreTix.CRM.Services.Dashboard. I keep the global:: qualifier this file already uses so nothing can be picked up by namespace lookup. I leave the unqualified proxy-side Dashboard and the method bodies untouched.

The same correction applies to OperationInfo, CustomCommand, Favourite, PluginResponse and ErpSyncEngine. The remaining converters still need a look for the same mistake, and so do nested calls such as ChangedDataConverter. A test should convert a CRM.Services.Dashboard to Services86 and back and check that the fields match. It should also check that a null source returns null and that arrays keep their length, order and null entries.